When estimates are saved to the matrix archive, the storage layout is passed as bare numbers: -1 for a symmetric matrix stored as a packed lower triangle, 0 for an ordinary rectangular one. The archiver tests for these literals, and the engine tests for -1 when reading values back. Nothing ties the writers and readers together, so a typo or a new layout could silently corrupt what is stored. The layout codes should have named, shared definitions that every writer and reader uses, with the stored values and behaviour left exactly as they are now.

Today every call to g.marcher.stow in this module passes a raw integer as its third argument. The covariance and correlation matrices pass -1, and the means, standardized regression weights, correlations and squared multiple correlations pass 0. On the archive side, CMatrixArchiver computes the element count as (nrows + 1) * nrows / 2 when the shape is -1. It has a separate branch for any shape that is neither -1 nor 0. When reading back, CEngine checks m_shape == -1 to decide whether to index into packed triangular storage. The meaning of these numbers appears only in a trailing comment, QTSHAPE_SYMMETRIC, in CEngine.

The risk is that nothing ties the writers to the readers. If someone passes -1 for a matrix that isn't symmetric, or 0 for one that is, the archiver stores the wrong number of elements. CEngine would then index the packed buffer as if it were full, or the other way round, and the compiler cannot catch it. I want one shared name for each layout code, and I want every producer and consumer to use it.

I'll put the names on CArchivedMatrix as ShapeSymmetric and ShapeRectangular, since that class already owns m_shape. I'll keep them as integer constants, not an enum. stow and m_shape are ints today. The other branch in the archiver, for shapes that are neither symmetric nor rectangular, means other integer values can exist. Moving to an enum would force a signature change and casts at every caller, and would make those other codes awkward to express. It's more churn than this needs. ShapeSymmetric must equal -1 and ShapeRectangular must equal 0, so that existing archives and any call sites I haven't converted behave the same.

Alongside this module, the archiver's count computation and its guard on the other branch need the constants. So do both places in CEngine that read symmetric matrices, one of which indexes the lower triangle with (row + 1) * row / 2 + column when row > column. Other callers of stow elsewhere in the project probably still pass literals. I need to search for them and for other comparisons on m_shape, and convert them too, or the naming only covers part of the problem. Vector outputs, with one row and an extra label pointer such as &one, stay rectangular. The covariance and correlation outputs, which pass mo as both dimensions with the same labels, stay symmetric.

A test should archive a small symmetric covariance matrix and a 1×n means vector, then read each element back through the engine. It should check that the element count for the symmetric case is (n + 1) * n / 2 and that off-diagonal lookups return the same value either way round. It should also assert that the two constants equal -1 and 0, so archived data keeps its meaning.